The data access methods in ELREVEX.DataAccess each fetch their own connection from BOBDBConnection and pass it to SQLUtils.ExecuteQuery. Connection handling is therefore spread across six query methods instead of living in one place. Each of these queries should run through the shared query helper and let it manage the connection, so that lifetime and configuration are controlled centrally and the class no longer depends on BOBDBConnection.

Right now every read method in this class builds its SQL string, including the plain "SELECT * FROM " + tableName one, and then calls SQLUtils.ExecuteQuery(sql, BOBDBConnection.GetDBConnection()) inside a try with a catch on Exception. The caller obtains a connection and hands it over, and nothing visible here closes or disposes it. Whether GetDBConnection returns a new or shared object, the ownership of that connection is unclear at these call sites. That is the coupling I want to remove. Since only this file changes, I rely on SQLUtils already having a single-argument ExecuteQuery(sql) overload that opens and manages its own connection. I still need to check that it targets the same database as BOBDBConnection and disposes what it opens.

The alternative of wrapping each call in a using block around GetDBConnection would keep six copies of the same plumbing. Delegating to the helper is smaller and keeps the policy in one spot. The SQL strings and the try/catch blocks stay as they are, so error handling behaves as before, apart from any difference in what the overload itself throws. I should search for other callers of the two-argument form elsewhere, although none need to change for this. A test should confirm that each of the six methods returns the same rows as before and that repeated calls do not accumulate open connections.